Game tests can pass even when the game throws during play. The engine catches an exception raised in a message handler or a coroutine, logs it and carries on, so the assertions never see it. Tests need a way to notice these swallowed exceptions and fail on them.

The GameTest base class builds a fresh world, points the persistent data path at a temp directory and cleans up in Dispose. Nothing in it watches the log. When something like SendMessage("OnPowerHit") or a coroutine throws, the engine only logs the exception at LogType.Exception and keeps running. A test can then reach its final asserts on a half-broken state and still pass. I want each test to be able to say that nothing threw.

I'll subscribe to Application.logMessageReceived in the constructor and unsubscribe in Dispose, so one test's handler can't catch another test's logs. The handler keeps only entries whose type is Exception, storing the message and the stack, and adds them to a protected list. I'm not failing automatically in Dispose, because some tests may expect an error. Tests opt in with Assert.Empty(mExceptions) at the end, and the first ones to do that are probably the power and video tests.